The page code in the bug and project screens disposes each DataTable it loads through a hand-written try/finally with a null check. This is repeated for every dropdown and detail lookup. It is verbose, easy to get wrong when new lookups are added, and hides what the methods actually do. Tidy this up across the affected pages so disposal is uniform and concise. Behaviour must stay the same.

Today the dropdown-binding method loads four tables in turn from bllBugLevel, bllBugStatu, bllBugType and bllProjInfo, all via GetData(""). For each one it declares a DataTable, runs ControlBind.FillDropList inside a try, and disposes the table in a finally guarded by a null check. The whole sequence sits inside an outer try/catch. The same pattern appears in the bug detail BindData and in the project page's DropDownBind, where one try/finally is nested inside another. C#'s using statement compiles to exactly this shape, null check included, so I can swap each block for a using scope without changing behaviour. The only visible difference is that the variable becomes read-only inside the block, and nothing reassigns these tables.

Edge cases stay as they are. If GetData returns null, using skips Dispose just as the old guard did, and FillDropList sees the same null it saw before. An exception thrown inside a scope still reaches the outer catch after disposal. In DropDownBind the nested using keeps dtProjUser's lifetime inside dt's, as before, and dt is still used while dtProjUser is alive. Other pages may still use the manual pattern and probably need a look for consistency. Since behaviour doesn't change, a test only has to confirm that the dropdowns and labels fill the same way as before.